Clearing the custom background does not last. After I clear it and restart the app, the old background comes back. A related problem: picking an image that turns out to be unreadable can replace the previous background file on disk even though the settings still point at it. Applying a community wallpaper also reports "applied" when the image could not be set. Clearing should stay cleared across restarts. A failed pick should leave the previous background fully intact. The community status should say the apply failed when it did.

Right now `ClearCustomBackground` nulls `CustomBackgroundPath` and `CustomBackgroundImage`, raises `HasCustomBackgroundImage` and saves. The `custom-background.*` copy stays in the work directory under `UptimePaths.Folder`. As I understand it, start-up has a fallback that picks up that copy when no path is stored, so a cleared background returns after a restart. I still need to check that fallback to be sure of the exact glob it uses. The clear also drops the old preview bitmap without disposing it. `SetCustomBackground` already swaps and disposes the old preview, so the clear should do the same.

In `SetCustomBackground`, the file is copied to the destination first and only then decoded with `LoadPreviewBitmap(destination)`. The comment says decoding comes first so a failure leaves things in place, but that only holds for the properties. The file on disk is already overwritten. Since the destination name depends on the source extension, a bad pick with the same extension replaces the good file the settings still reference. I'll decode from `sourcePath` before `File.Copy`, so nothing is touched until decoding succeeds. An alternative would be to copy to a temporary name and rename it, but decoding the source directly is simpler and enough here.

The method logs and swallows every exception, and the community apply flow relies on that. It sets `CommunityApplied` whenever the download worked, even if the copy or decode then failed. I'll make `SetCustomBackground` return a bool: true after saving, false from the catch. The community flow can then choose between `CommunityApplied` and `CommunityFailedFormat` with the card title. Other callers of `SetCustomBackground` probably ignore the result, which is fine.

For the clear, I'll delete every file matching `custom-background.*` in the work directory. Old picks with different extensions may be lying around, so deleting only the current path isn't enough. I'll wrap the deletion in a try/catch that logs, because a locked or missing directory shouldn't stop `SaveSettings` from running. The existing settings test already clears after a restart. It should also rebuild with app data kept and assert that `CustomBackgroundPath` is still null. That pins down the regression where the fallback revived the cleared background.